The key plan works out its control legs, the entry and exit tie-ins and the station lookups from the display network rather than the full control network. When the two differ, stations can go missing or labels can come out wrong. Bearings, distances and ties on the key plan need to reflect the real control network, so that the printed figures match the survey.

Right now, building the route legs calls ControlTraverse.Legs with displayNetwork. Looking up spec.EntryStation and spec.ExitStation also uses displayNetwork.Find, and the fallback tie from the entry station to parcelEntry goes through ControlTraverse.Tie on displayNetwork. I am inferring that displayNetwork is a version of the network prepared for drawing. If it leaves out stations or changes their positions, Find returns null and the entry or exit block is skipped silently, or the formatted legs carry figures that do not come from the surveyed points. The comment says the map only prints the strings these legs produce, so the numbers have to be right here.

I could put the missing stations back into displayNetwork, but that mixes drawing concerns with geometry. The simpler fix is to pass network to Legs, Tie and both Find calls, and keep displayNetwork for rendering only. The proposed-chain branch between the entry lookup and the tie, and any other uses of displayNetwork in this type, still need a look to check they are consistent. A test should use an entry or exit station that is in network but not in displayNetwork, or placed differently there. It should check that the tie leg appears with IsChain/IsProposed set as expected and that the labels match values taken from network.